Starting a new game doesn't replay the scenes: each played scene stays marked in PlayerPrefs. Picking the next scene also retries the same random pick every time, so one played scene can stop the run early. Each game should play every scene once.

In LoadNextGame, randomNumber is drawn once and the loop runs scenes.Length times. Nothing changes the index, so it checks the same PlayerPrefs key over and over. If that one scene is already marked, no other unplayed scene is ever tried. I'll step the index forward modulo scenes.Length on each pass. That tries every scene once, starting from the random pick. I'm not re-drawing randomly each pass, because that could miss a free scene. I'll also clear active at the top of LoadNextGame, so a stale value doesn't linger when nothing is left. What the loop body does on a hit still needs a look.

StartNewGame's doc comment admits the per-scene marks stay set. After one full run, a new game would find nothing to load. I'll delete each scene's key before calling LoadNextGame and update the comment. A test should pin down two things: a fresh game after a complete run loads a scene again, and with all but one scene marked, that last one is always chosen.